The strip drawing needs to know where a part's four-corner outline crosses a vertical or horizontal quarter line, and the side-end area calculation needs the same thing. Both must get the two crossing points in a fixed order, so that the region closed through point 1, the kept corners and point 0 has the right orientation. Today there is no single routine in maincad that gives this. Each case would need its own copy of the edge-intersection arithmetic and its own rule for which point is which. I want one consistent way to get these points from either outline.

There are two places that need the same geometry. One uses the outline in s1x/s1y(0..3) with the line chosen by Yax against Quarter1 or Quarter3. The other is CalcSideEndArea, which uses CornerX/CornerY(0..3) with the line chosen by CrossPattern against QuarterLow or QuarterHigh. The codes decode the same way in both. A value above 10 after Mod 20 means the kept side is above the line and the higher quarter is used. A value below 20 means the line is x = q, otherwise y = q. Writing the intersection loop twice would let the two copies drift apart, so I'll write one routine that takes the arrays, the axis, q and the side. Two thin wrappers will do only the decoding. VB.NET passes arrays ByVal as references, but the routine only reads them, so that is fine.

The routine walks the four edges a to (a+1) Mod 4 of the closed ring. An edge counts as crossing when exactly one end is strictly on the kept side. The parameter is t = (q − ca)/(cb − ca), and I skip an edge when ca = cb so a degenerate edge never divides by zero. The slot comes from ina Xor high. When keeping the corners below the line, the edge leaving the kept corners writes point 0 and the edge entering them writes point 1. When keeping the corners above, this is reversed, because the callers list the kept corners against the ring order in that case. The crossing coordinate is set to exactly q, and the other coordinate is interpolated.

Some edge cases I accept and document rather than hide. The comparisons are strict, so a corner lying exactly on q is not kept. An edge from a kept corner to such a corner then gives t = 1, which is that corner. If the line misses the outline, CrossX/CrossY are not written and keep whatever they held before, so the callers probably should only call this when a crossing exists. That still needs a look. A non-convex outline with more than two crossings would overwrite the slots, and the last crossing found wins.

A test should use a unit square cut by x = 0.5 from below and from above, and the same for y. It should check both coordinates of point 0 and point 1, and that the two slots swap when the kept side changes. It should also check that CrossX equals q exactly on the x cases, and that an edge parallel to the line does not cause a divide-by-zero.